Tapping a button on the end-of-game menu throws an error on every single-finger touch. The button handler asks Unity for a second touch even when only one finger is down, so the log fills with errors and the rest of that frame's touch handling is cut short. The handler should work cleanly with one finger and still accept a tap from a second finger when two are down. Interacting with the menu should never put "[error]" lines in the game output.

In `Control_Menu_Final_Botonera`, the touch block runs only when `Input.touchCount == 1` and `presionado` is false. It processes `GetTouch(0)`, then calls `Input.GetTouch(1)` without checking the count. With exactly one touch, which is the only case that gets in, there is no second touch, so Unity raises an error every frame the finger is down. The second-finger logic below it (setting `swPresValido` on Began, adding up `distTotal`, cancelling past `Variables.MaxDeltaPress()`, and setting `presionado` on an Ended touch over this `collider2D`) can never work as intended.

I could delete the second-finger code, since the `== 1` gate makes it unreachable. But it is clearly meant to let a tap from a second finger count while another finger is resting. So I will widen the gate to `touchCount >= 1` and wrap everything that reads `GetTouch(1)` in a `touchCount > 1` check. The first-finger handling stays as it is. With two or more fingers, the first is handled as before and the second is tracked the same way. One thing I notice is that `distTotal` is shared between the two fingers' drag tracking. I will leave that alone here, but it probably needs a look.

`Control_Menu_Interior` has the same pattern and needs the same fix, with `actual` and `etapa` reset on press. A test should tap the menu buttons with one finger and assert that the output has no "[error]". The end-game menu test should assert that too, next to the existing checks that the menu is shown and Replay works.